Tidy up the door/ramp motion code in the EvdaVan component. Two single-use temporaries, one holding the current room and one holding the raw elapsed time, add noise without adding meaning. Reading should be simpler, and behaviour, including what the master client publishes to room properties, must not change.

Right now the method that starts a motion applies the state locally. Then, when the client is the master client in a room, it copies PhotonNetwork.CurrentRoom into a local `room` and calls SetCustomProperties on that local with the stateKey entry holding from, target and started. Evaluate does something similar. It stores Clock minus started, cast to float, in `raw`, then clamps raw divided by TravelSeconds into `time`. Neither local is used again, so I am folding each into the expression it feeds. This is a pure readability change. The room lookup happens only inside the InRoom and IsMasterClient guard, as it does now.

Evaluate keeps the cast to float before the division, so the numeric result stays the same. The smoothstep easing, the Lerp into OpenFraction and the IsMoving rule are untouched, including the 0.0001 threshold that keeps a zero-length motion from counting as moving. No caller needs to change. A test should check that OpenFraction and IsMoving match at a few points along a motion, including a zero-length one, and that the master client still publishes the same three-element state.